The helpers in Module1 that turn displayed text into stored values, and stored values back into text or another unit, have names like baf, bah, bag and bae. Those names say nothing about what the helpers do. Anyone reading the quantity classes has to open Module1 to learn what GetValue, GetText or PowerCost_Value actually call. Callers should read clearly, in terms that match the names Project_class already uses such as GetValueWithSort_Ext. Every conversion must behave exactly as it does today: the same numbers and the same formatted text.

This class wraps a piece of displayed text and its numeric result. GetValue, SetValueFromText and SetAcc_ValueFromText parse text into a value through Module1.baf, passing IndexMode and SP. GetText, GetText_Acc, Set_Text and GetConversion format a value back into text through Module1.bah, with NoDec decimals or, in GetConversion, 20. The four *_Value methods pass Result through Module1.bag with either Sort_Powercost_Index or Sort_Savingcost_Index. The Module1 doc comments already say what these do. baf turns displayed text into a stored value by routing Val(text) through bae. bah turns a stored value into shown text via bag, and bag converts a stored value into the unit a sort index names. The problem is only the names: nothing at the call site tells a reader which direction a conversion runs.

I am renaming the helpers in Module1 and updating every caller in the same step. baf becomes GetValue_, bah becomes Get_FormText_, bag becomes GetValueWithSort and bae becomes GetValueFromSort. The last two mirror the Project_class naming the doc comment already refers to. I could add the readable names as thin wrappers and leave the old ones in place. That would leave two names for each operation and invite new code to keep using the cryptic ones, so I am replacing them outright. The trailing underscore on GetValue_ keeps it visibly distinct from this class's own instance method GetValue. I am only renaming here, not reworking logic. In GetConversion this file passes a literal 2 as the index where a sibling class passes IndexMode, and it keeps that argument. Cost_After_Value and PowerCost_After_Value also keep reading this.Result. Whether either should change is a separate question for later. bgp in Module1 looks unused, so I am dropping it, but that depends on a project-wide search turning up no callers.

Signatures and argument order stay identical, so overload resolution cannot shift. GetValue_ still takes a string and an int, and Get_FormText_ still takes a double and three further arguments. Because the methods are static calls on Module1, the compiler catches any caller I miss. That covers the sibling quantity classes, the project-level *_Value methods, and the rent-line clipping code that uses both bae and bag. Comments naming the old helpers need the same update so they don't point at methods that no longer exist.

A test should pin down that behaviour is unchanged. For each IndexMode, parsing a sample text should give the same Result as before, and formatting that Result with a given NoDec should give the same string under the current culture. The *_Value methods should return the same numbers for each sort index, and GetConversion's output for 1.0 should stay the same.